The chart tests in RecordTests each start with the same four lines: get the Form52 instance from App.Forms, show it, then type a patient name into `names` and a clinic number into `CN`. This appears in five tests, differing only in the name and number. The repetition makes the tests longer than they need to be, hides what each test is actually about, and means any change to how a chart is opened has to be made in five places. I want opening a chart for a given patient to be written once. The tests' behaviour and assertions must stay exactly as they are.

Right now every test in this class that works with a chart does the same setup inline. It takes App.Forms.Form52, calls Show, sets chart.names.Text to a patient name, and sets chart.CN.Text to a clinic number. The five tests are SavedChartComesBackAndIsListed, LastLineOfEachStoreRoundTrips, MarkersPaintedByTheRulesAreSavedAsShown, CycleWithoutLetterOpensWithItsLabValues and NurseNotesKeepTheirLinesAcrossReopening. Only the strings change: "Carol Record"/"7001" through "Gail Record"/"7005". Whatever follows differs per test, such as setting cycle, labels, nurse notes or raising DoubleClick on E4.

I'll pull that prefix into a private shared function that takes the name and clinic number and returns the Form52. Each test then gets its chart in one line and keeps going as before. I'm not putting cycle or the labels into the helper. They differ between tests: the markers test sets no cycle, and the nurse test sets labels but no cycle. Folding them in would mean optional parameters that blur each test's intent. The class already has small shared helpers like Fill and Shown, so a shared function fits.

Order is the main thing to keep. Show has to happen before the text boxes are filled, just as it does now. Showing the form may fire load logic that would overwrite or react to values set earlier. The helper keeps the same sequence: fetch from App.Forms, Show, set names, set CN. Returning the same App.Forms.Form52 object matters too. Later lines such as Shown(chart), and the markers test's use of App.Forms.Form5, probably depend on the default instance rather than a fresh one, so the helper must not call New. Its return type is Form52, so members like cycle, Label82 and nurse stay reachable without casts.

No other code should need to change, and there is no new behaviour to test. The five existing tests are the check. They should pass unchanged, each still opening its chart under its own name and clinic number. If any of them started failing, that would point to a difference in ordering or in which instance is used.